Two repositories each carry their own copy of the check for whether a caller's filter has already ordered a query before paging. Both copies need the same list of ordering method names. They should share one definition so they cannot drift apart, and paging behaviour must stay exactly the same.

Today this repository's paging method applies the caller's filter. It then tests whether query.Expression is a MethodCallExpression named OrderBy, OrderByDescending, ThenBy or ThenByDescending. If not, it falls back to ordering by CreatedAt, then Id. The ControleSincronizacao repository repeats the identical pattern test, with its own fallback of UltimaDataUpload descending, then Id. Each file imports System.Linq.Expressions only for this test. If someone adds a name to one list but not the other, the two repositories would page differently without anyone noticing.

I'm putting the check in the shared base class, RepositoryDbContextFactory, as a protected static EstaOrdenada taking a non-generic IQueryable. That way any entity type can use it. The using for System.Linq.Expressions moves there with it. The test still looks only at the outermost call. A filter that orders and then calls Where still gets the default order on top. That behaviour stays as it is.

Both call sites switch to !EstaOrdenada(query), and each keeps its own fallback order. A test should cover two cases for both repositories. An ordered filter must keep the caller's order. An unordered filter must page by the default key, then Id.